Several constants and properties in the server-objects build settings have names that say nothing about what they hold. `FileName`, `exportName`, `envTs` and `serverObjectsPath` leave readers guessing which file, export or variable they mean, and the names are inconsistent with each other. They should describe their contents so the deploy and build code that use them read clearly, with no change in behaviour.

The values themselves are fine. `serverObjectsPath` combines `ServerObjectsUnityPath` with the generated folder name. `FileName` is "ServerObjectList.txt", the list of server-object types that the serialization description reads. `exportName` is "versions.json". `envTs` is "LORVIBEX_DEPLOY_TIMESTAMP", and `envTsValue` returns UtcNow in round-trip format. The trouble is that `FileName` sits right next to `SettingsFileName`, and `exportName` sits beside `authServerConfigsExportName` and `soExportName`. Someone reading `Path.Combine(ExportedSettingsFolder, FileName)` in the deploy code cannot tell which file is meant. I'll rename them to `generatedServerObjectsPath`, `ServerObjectListFileName`, `versionsExportName`, `DeployTimestampEnvVar` and `DeployTimestampValue`. The string values stay exactly the same, because the uploaded file names and the environment variable key are probably read by the server.

Every reference has to be updated. That includes the deploy code that writes versions.json and sets the timestamp variable, `SoProcessor` where it writes and reads the list file, and `ServerObjectsBuild`, where `generatedserverCodePath` is initialised from the old path name. I'll use the same pass to tidy casing in nearby names such as `generatedServerCodePath`, `AfterDomainReload` and `didReloadScripts`. Since this is purely a rename, a compile of the editor assembly catches anything I miss. A test worth having would assert that the file-name and env-var constants still equal their literal values, so a later rename can't quietly change what gets uploaded.